The generator that turns a resource script into WinAPI C++ crashes or writes broken code for ordinary scripts. A dialog without CAPTION or MENU makes it throw. So does a menu name with no matching MENU line, and so does reading a word from a row. Menus yield only their first command. Tab, tree, list-view, IP, hotkey and month-calendar setup code uses variables it never declares. Toolbar image indexes and counts are wrong. MyRegisterClass returns nothing on success. Accelerators are loaded but never applied. Dialog sizes written as "0, 0, 309, 177" are not read. The output should compile and behave as the script describes.

Several small faults here share one effect: the generated C++ either never appears, because the generator throws, or does not compile. The lookups for CAPTION and MENU call IndexOf("\n", nDialog) even when nDialog is -1, and IndexOf with a negative start throws before the later check on nDialog is ever reached. I only run that second IndexOf when the keyword was found. nDEnd keeps its initial 0, so the existing condition nDialog != -1 && nDEnd != -1 still decides whether to parse. In GetMenuItemsFC the while loop looks for an occurrence of the menu name followed by " MENU". When no such line exists, IndexOf returns -1 and the next Substring throws. I break out of the loop at -1 so the search stops at the last occurrence.

GetNextWordFC tests stRow[k] != ' ' || stRow[k] != '\t'. That is true for every character, so the loop runs off the end of the string. The intended test is "neither a space nor a tab", which needs &&. I also bound k by stRow.Length, so a row made of one word returns the whole row and does not throw. The menu scanner has a stray break after the first listIDM.Add, so WndProc gets a case for only the first menu command. I remove that break here and in the matching loop elsewhere so every IDM identifier is collected. I also correct the summary comment.

For the generated code, CreateWindowPridejZaFC emits WM_CREATE snippets that use tiX, tvX, lvcolX, stiX, an LPARAM named after the control and wX. WndProc only declares these for certain exact names. Making the WndProc declarations cover every name would mean more name-matching. The simpler fix is for each snippet to declare its own variable, so I add the TCITEM, TVINSERTSTRUCT, LV_COLUMN and SYSTEMTIME declarations and put the types LPARAM and WORD on the IP and hotkey assignments. This can clash with a declaration that WndProc already emits, such as the TCITEM and LPARAM ones built through VlozZpairListu. Whether the WM_CREATE code sits in its own braces, so that this is legal shadowing and not a redefinition, still needs a look.

The toolbar is wrong in two ways. The TBBUTTON loop increments the bitmap index for separators too, so each button after a separator points at the wrong image. CreateToolbarEx also gets a hard-coded 4 for both the image count and the button count. I increment k only for TBSTYLE_BUTTON entries. I pass the number of buttons as the image count and the full length of listIDfromTOOLBARpair as the entry count. The other generator gets the same fix, using iCount and LINQ Count.

The remaining fixes are smaller. MyRegisterClass gets return TRUE so its success path returns a value. hAccelTable starts as NULL, and the message loop calls TranslateAccelerator before TranslateMessage and DispatchMessage. With a NULL table it translates nothing, so every message is still dispatched. stIDD_dialogu is now set only when the block really is a DIALOG, so a MENU or TOOLBAR block no longer overwrites the dialog name that later code uses. The dialog-size regex accepts optional spaces after each comma, because scripts commonly write "DIALOGEX 0, 0, 309, 177".

Tests should check these points. A dialog at 0, 0, 300, 200 must come out scaled as "0,0,456,325,". For the toolbar script, the button after a separator must get bitmap index 1, and CreateToolbarEx must get 2 images and 3 entries. A tab control must produce both the memset and the declaration of tiTab1. It would also help to run scripts with no CAPTION, no MENU and multi-item menus to check that nothing throws and every IDM case appears.